When a user double-clicks a phone in the phone selection list at one login, then at a later login opens that list and closes it without picking, the earlier phone must not stay selected. This case needs a test to guard it.

The phone picker, FormPhonesSelect, is a single shared Instance reused across logins. A double-click on ItemListBox stores the chosen PhoneWapper in UserData.Instance.SpecifyPhoneWapper. Because both the form and UserData live on, a stale choice could carry into the next login, and the code would then act on a phone the user never picked that time. Whether the form already clears SpecifyPhoneWapper when it is shown or closed without a pick still needs a look in the form code. This change only adds a test that pins down the wanted behaviour, so no production code is touched here.

The test fills the list with two numbers through Refresh and shows the form. It selects index 1 and calls the private ItemListBox_MouseDoubleClick handler through the existing Call helper. It asserts that "13800000002" is stored. It then shows the same instance again and closes it without a pick, and asserts SpecifyPhoneWapper is null. Running the full sequence on one instance matters because reuse is how the stale value could survive. UserData.Instance is static, so the test leaves state that other tests may see. That probably needs watching.